The step panel's edit mode builder is inconsistent. Almost every part goes through the wiring, but the line designer's root and the pay-attention wizard's root are made by a separate private helper that creates a bare GameObject itself. Two summary comments are garbled: "a button a content creator" and "a title a state". Several calls are long one-liners with nested prefab construction that are hard to read. I want every edit-mode part created the same way, the comments to read correctly, and edit mode covered by a test in which the wizard writes into a step's data.

Right now `Build` adds the edit-mode root, the edit button, the features menu and the "Features" container through `wiring.Add<RectTransform>`. The line designer's root comes from `Panel("LineDesigner", features)`, and `PayAttention` gets its root from `Panel("PayAttention", parent).transform`. `Panel` calls `new GameObject(name, typeof(RectTransform))`, parents it with `SetParent(parent, false)`, stretches it and returns the GameObject. So two roots of the object tree are made outside the wiring, while everything under them, such as the `LinesManager`, `PointsManager`, the visibility group and the toggles, is made through it. Whatever the wiring does with the objects it adds, these two roots probably miss it. At best they only behave the same by accident.

The fix I want is to drop `Panel` entirely. Both roots become `Stretched(wiring.Add<RectTransform>(name, parent))`. That is exactly the pattern `Build` already uses for "Features" and that `PayAttention` uses for "WidgetUI". `Stretched` returns the RectTransform, so at each call site I have to take the right shape. `Build` needs a GameObject for `lines`, because it is passed as the host of `LineDesignerContentCreator` and as its `rootUI` value, so there I take `.gameObject`. `PayAttention` works with the transform throughout and calls `ui.gameObject` only where the creator is attached, so the RectTransform can be used directly. I could keep `Panel` and have it call `wiring.Add`, but then it would need the wiring passed in. It would collapse to the same one-liner and just be a second name for `Stretched(wiring.Add<RectTransform>(...))`, so keeping it buys nothing.

While I'm in `Build`, I'll pull the `LineButton` and `PointButton` prefab constructions out of the argument list into locals. The `linesManager` and `pointsManager` entries then read as plain name/value pairs instead of three levels of nested calls. The prefabs themselves stay the same: a `ToggleC` root with a `TextMeshProUGUI` "Label". In `PayAttention` I'll wrap the long `Views` local function and the `visibilityManager` and `stepInfo` entries across lines. Their arguments stay exactly as they are.

I'll also correct the two summaries. The class comment should say the features menu has one button per content creator. The wizard's comment should say a title per state. Both comments describe the structure the code builds, so they should read as real sentences.

Edge cases are mostly about names and parenting. The roots must keep their names, "LineDesigner" and "PayAttention", and their parents, because other code or tests may find things by name. Both `Panel` and `wiring.Add` take the name and the parent, so that should hold. I still need to check what `wiring.Add<RectTransform>` does with world position when parenting. It should match `SetParent(parent, false)`, though `Stretched` resets the anchors either way. Each creator's object is its own root UI and shows only while it runs, so its active state at build time should not change.

A test should drive edit mode end to end. It opens a set with `DbixApplication.EditMode` turned on, goes to a mounting step, taps the edit button and then the pay-attention button, and walks through the wizard. It then asserts that the step's `MiscData` is null before the last Next and holds the pay-attention data after it. That pins down that the wizard's root and its parts are wired well enough to write into the step. A matching run with edit mode off should show no edit button. Probably the test harness's `drag` command also needs to accept a target object, so that the line designer can be exercised too.